In the eIsSet override for IDObjectImpl, the branch for ResourcePackage.ID_OBJECT__ID keeps its answer in a local with the meaningless name num. Readers have to trace every branch to see what it holds. It should have a name that says the feature is set, with no change in behaviour.

The case for ResourcePackage.ID_OBJECT__ID sets an int local to 1 or 0 and then returns whether it is non-zero. When IDObjectImpl.ID_EDEFAULT is null, the local is 1 if id is non-null. Otherwise it is 1 if java.lang.String.instancehelper_equals says ID_EDEFAULT and id differ. The value really means "id differs from its default", but the name num says nothing about that. That is the whole problem, and it only hurts readability.

I am renaming the local to isSet. That matches the method name and the boolean it feeds. I could collapse it into a bool or a single expression, but that would change the structure, and I want to keep the null handling and the equality call exactly as they are. The default branch that delegates to base.eIsSet stays as it is. Nothing outside this local changes, so no callers need edits. Any existing eIsSet checks on the id feature should pass unchanged. Those checks should cover id left null, id set to a value, and id equal to the default.